The panel setup code sizes its per-channel state-variable arrays with a shared helper, but then fills them by walking every channel of every node. Each array must be exactly as long as that total, so slots can't overrun or fall out of line with the sliders, labels and graph slots.

In InitSVIDs the Threshold, Attack and Release arrays get their length from CyriTix.CrownUtils.GetChannelCount(nodes). The graph setup sizes dynGraphThreshold the same way, and the comment there says each graph slot must line up with the matching slider and label slot. The fill loops use a running index across all nodes' Channels. So correctness depends on the helper returning exactly the sum of Channels.Count, and nothing here makes that explicit. If it counts differently, for example when nodes have uneven channel lists, the index probably overruns or leaves slots unused. I'd rather size each array straight from nodes.Sum(n => n.Channels.Count), which is the same quantity the loops walk. That needs System.Linq.

The delay, sub-synth and filter panels follow the same pattern and should change the same way. Whether GetChannelCount still has other callers needs a look. The ushort cast would only wrap at very large totals. An empty node list gives zero-length arrays. A test should use uneven nodes, for example amplifier A with two outputs and B with one. It should check that the arrays hold three slots and that graph indices match slider indices.